In Temple of the Mayans, when stepping a reel position back by one stop, non-wild reel weight tables wrap around using their total weight rather than their item count. This lands on the wrong stop, or on an index past the end of the strip. Both wild and non-wild reels should wrap the same way, one item per stop, so that neighbouring symbols come out right.

Right now the modulus used to wrap the picked ID depends on bWild. Wild tables use pWeightTable.GetNumberOfItems(), and non-wild tables use GetTotalWeight(). The ID being shifted is an item index, one per stop of the strip, so wrapping it by total weight is wrong whenever the weights are not all 1. With iRand at -1 and ID 0, the result becomes total weight minus one instead of the last item index. That can point outside the table.

The fix is to always take the item count. I keep the existing formula and only change what it divides by. The example with a sum of 10 still holds as a count. An empty table still makes the modulo throw, so the comment should keep saying the count must be non-zero. Whether bWild is still needed elsewhere in this method needs a look.

A test should use a non-wild table with uneven weights, pick ID 0 with iRand at -1, and check that the result is the last item index.